When a wave is automatically stocked up, the results returned by the stockup step overwrite whatever was already collected for that wave instead of being added to it. Earlier messages or results are lost, so callers see an incomplete picture of what happened. Stockup outcomes should be appended to the existing collected results for every stockup mode.

Right now, in each stockup branch, `rt` is reassigned to whatever `_outboundService.AutoStockup` or `ExcWaveAutoDisStockup` returns. That happens in the default path that joins the distinct shipping order ids with commas, in the `STORE` mode, and in the `ORDER` mode. Whatever `rt` held before this point is thrown away. The fix is to call `AddRange` on `rt` with each of those results, so the stockup output is appended and earlier entries are kept. I prefer this to merging the lists after the fact, because `rt` is clearly meant to collect results across the whole loop.

This only works if `rt` is a list already set up before these branches, and if both methods return something `AddRange` accepts. I need to check how `rt` is declared. I also need to check whether either method can return null, because `AddRange(null)` throws where the old assignment did not. A wave whose `WAVE_STOCKUP_MODE` is neither `STORE` nor `ORDER` should still add nothing. A test should cover a wave with results collected before stockup and confirm that those results and the stockup results are both present afterward. If the enclosing code runs over several waves, a second test should confirm the results pile up across them.